The point-in-solid check gives wrong answers for non-convex solids. In a U-shaped extrusion, a point inside one arm can be reported as outside, and a point in the open notch between the arms is reported as inside. Any solid, convex or not, should be classified correctly, and the tests should cover a non-convex case.

Today `InSolid` builds two long rays from the point, one each way along X (the second at `Math.PI` from `AnglePlus.Ang0`). It intersects each ray with the solid through `IntersectWithCurve` and calls the point inside when both `ints.Count()` and `ints1.Count()` are odd. The trouble is that `IntersectWithCurve` returns the segments of the ray that lie inside the solid, not the points where the ray crosses a face, so counting them for parity is meaningless. In the U, the point (3,3,1) in the notch gets one segment on each side, which is odd, so it comes back inside. The point (1,3,1) in the left arm gets two segments along +X, which is even, so it comes back outside. A box hides the bug because every ray that hits it yields exactly one segment.

The better rule is direct: the point is inside when one of the inside segments begins at it. I check whether any segment's `GetEndPoint(0)` `IsAlmostEqualTo(pt)`, and I require that on both rays as before. Points exactly on a face probably depend on the tolerance and still need a look. The existing box assertions must keep passing. I will also add a U-shaped solid built with `ToCurveloop().ToSolid(3)`, and assert that (1,3,1) and (5,3,1) are inside and (3,3,1) is not. The test comment changes to describe the new rule.